Rotating the screen with the rotate picture box rebuilds the form's controls and menu. The old ones are never released, so each rotation leaves window handles and resources behind on the device. Repeated rotation should not keep piling up leftover controls and menus.

Today pictureBox5_Click calls this.Controls.Clear(), flips SystemSettings.ScreenOrientation between Angle0 and Angle90, then calls InitializeComponent() and Table_Load. Clear() only detaches the controls from the form; it does not dispose them. So every rotation leaves the old controls' native handles alive. InitializeComponent() also probably creates a new mainMenu1, and the previous menu is never disposed either. On a Windows CE device with tight resources, repeated rotation leaks steadily.

My fix is to dispose the children instead of clearing them, and to dispose mainMenu1 before InitializeComponent runs. I remove them with a while loop over Controls[0].Dispose(), because disposing a child removes it from the collection. A foreach loop, or indexing forward, would break while the collection shrinks. The category tree screen's rotate handler has the same pattern and needs the same treatment. A test should rotate many times and confirm the form still works after each rotation, and that the handle or memory count stays flat.